The DH value written for each pipe in the simulation output is wrong. It divides the head loss by the pipe length where it should multiply. Short pipes get inflated numbers, and a zero-length pipe divides by zero. DH should be the pipe's total head loss in metres.

Right now the DH column is computed as gin * 1000 / pipe.Length. EPANET reports gin as head loss per 1000 units of pipe length, so the formula inverts the conversion. The result scales inversely with length, and a zero-length pipe produces a division by zero. The correct total loss is the unit loss times the length, divided by 1000. For example, 1.5 m/km over a 300 m pipe should give 0.45. Multiplying also removes the zero-length hazard, because such a pipe simply yields 0.

The same unit mix-up may exist wherever else gin is converted, so the other write-outs and any consumers of DH still need a look. I'm keeping the formatting unchanged: "0.##" with the invariant culture. I'll also rewrite the comment to state the units explicitly. A test should pin the 1.5 and 300 case to "0.45", and check that a zero-length pipe outputs "0".